In the column settings dialog, the checkbox row has the wrong starting state. Columns the main list already shows, and the "All" entry, keep whatever the new row starts with. Each checkbox should instead start checked only when the main list actually displays that column, so the dialog reflects what the user currently sees.

When the settings row is built, the loop over dataColumns writes a value only for cells whose column the main list lacks, and it sets those to false. Any column present in mainListview, visible or not, keeps the row's initial value, and so does "All" if the main list happens to have a column by that name. The comments say the shown columns and "All" are skipped on purpose, but then the row doesn't match the main list. A column that exists but is hidden looks the same as a shown one. "All" also isn't driven by anything real.

I'll set every existing cell explicitly: true when mainListview.Columns has the column and it IsVisible, false otherwise. "All" should then come out unchecked unless the main list has a visible column with that name, which I'd expect it doesn't. The null check on rowInfo.Cells stays, so cells missing from the row are still skipped. A test should cover three cases: a visible column starts checked, a hidden column starts unchecked, and a column missing from the main list starts unchecked.